The test helper that takes a colour to the floor line picks the first plate holding tiles from all the plates and only falls back to the centre plate last. When the first plate is empty, it usually ends up on another plate. Those plates cannot be reached by a typed command, so the step has to click the plate directly and wait, instead of going through the session's commands. The helper should use a plate a command can name whenever one holds tiles, and reach the other plates only as a last resort. Its comments should also explain why those plates have no path.

Right now `TakeToFloor` builds its candidates from `Plates()`, which is every active scene root named `Prefab_dish(Clone)`, and then appends the centre plate found by name. It takes the first candidate whose first child holds any `BrakeControl`. If that candidate is `Plates()[0]` or the centre, it uses a typed `tap ... DishControl.Click` through the session. Any other plate gets `DishControl.Click()` called on it directly, followed by a `wait 0.2`. Because the ordering runs through all plates before the centre, an empty first plate usually sends the step down the direct-click branch even when the centre has tiles the typed path could reach.

What I want is an order that tries the typed-path plates first: the first plate, then the centre, then the remaining roots. I'll take `Plates().Take(1)`, append the centre, and concatenate the full `Plates()` after it. That list repeats the first plate, but the repeat only costs a second tile count on a plate already known to be empty. It is simpler than filtering it out. I'll keep the dispatch condition as it is, because it already sends the first plate and the centre through the typed command. I also considered giving the other plates a path. The comment only says that is not possible, pointing to the report; the reason is that a `[N]` segment selects a child, not a root, so plates that share a root name have no path. I'll reword the comment to say exactly that, and drop the "see the report" reference. I'll also update the summary so it states the new preference order.

There are some edge cases. If `Plates()` is empty, `Take(1)` yields nothing and the centre is tried first. If no candidate holds tiles, `First` still throws, as it did before. One thing needs a look: `GameObject.Find(Centre)` returns null when the centre is inactive or missing. The lambda would then dereference null, and with the centre now second that can happen sooner than it did when the centre came last. Separately, the `System.Collections.Generic` and `System.Reflection` usings appear to be unused now, so I'll remove them. The file should still compile with only `System.Linq`, `Bricks` and the Unity namespaces.

A test should pin down two cases. When the first plate is empty and the centre holds tiles, the helper goes through the typed tap on the centre rather than a direct click. When both are empty, it still finds another plate with tiles and puts its colour on the floor line.